Getting the hanger/support family symbol fails in a document when no transaction is open. Loading the family file from the RFA folder and calling Activate on the symbol both change the document, and Revit rejects that. The function should work whether or not the caller has opened a transaction.

The function first looks for a FamilySymbol named symbolName through a FilteredElementCollector. If it finds none, it builds a path under App.RootPath, RFA, the Revit version number and the support-family folder, and loads the .rfa file if it exists. Whenever it has a symbol, it calls Activate. Loading a family and activating a symbol are both model changes. Revit throws if either runs outside a transaction, and probably some callers reach this function with none open.

I will wrap the load branch and the Activate call in a transaction named "load family", started before the existence check and committed before the return. The lookup stays outside it. I could open the transaction only when the symbol is missing, but Activate on an existing inactive symbol needs one too. One transaction covering both paths is simpler. The same helper in the other file needs the same wrapping.

One edge case needs care. A nested Transaction fails if a caller already has one open, so the callers still need a look. A test should call the function with no open transaction, once for a symbol already in the document and once for one that has to be loaded, and check that a usable, active symbol comes back.